When a puzzle piece sits under a parent transform that is moved or rotated, snapping it lands it in the wrong place. Snapping should put the piece back on its recorded starting position and orientation in the world, whatever its parent is.

Snap on InteractiveObject writes originalPos and originalRot into localPosition and localEulerAngles. The new test compares originalPos with transform.position and Quaternion.Euler(originalRot) with transform.rotation, so the test treats those values as world-space. I still need to check where Setup records them. If they are world values, applying them as local coordinates is wrong whenever the parent is not at the origin with identity rotation. That is why a piece under an offset or rotated group goes off. One fix would be to record local values instead. But other code probably reads originalPos as a world point, for example when measuring snap distance, so I will leave what is stored alone and have Snap assign transform.position and transform.eulerAngles.

For unparented pieces, local and world are the same, so their behaviour should not change. The test should parent a piece under a group that is both translated and rotated, which covers the offset and the rotation together. It then calls Setup, nudges the piece in position and yaw, snaps it, and checks that the world position and rotation come back, allowing a small angular tolerance.